On the holo board, the brightness of the "of N shots" label and the speed of the upward scanline scroll are tied to the board's fade duration. Retuning how long the board fades would change both. They should stay fixed at 0.6, whatever the fade duration is.

Today `HoloBoard` passes `FadeSeconds` in two places where it does not mean a duration. One is the second argument to `Light(colour, …)` for the `of` label, probably a glow strength or alpha. The other is the per-second multiplier on `now` in `_scan.uvRect`, which sets how fast the scan texture scrolls before the wrap repeats it. Whatever fade length anyone picks leaks into both the label's glow and the scroll rate. I want the two values decoupled and set to 0.6.

I'll write 0.6f inline at each site rather than add a shared constant. The two uses mean different things, a light level and a scroll speed. One name covering both would recreate the coupling I'm removing. The uses of `FadeSeconds` elsewhere in the class should stay unchanged, but I still need to check them.

A test should pin two things. First, `_scan.uvRect.y` equals `-now * 0.6f`, and its height stays `sizeDelta.y / 8f`. Second, changing `FadeSeconds` no longer alters the label's light value or the scroll rate.